Several view models refer to the same GenericToolType enum under different file-local aliases, such as TackType and SubType, even though they already import Constants statically. This hides which enum is really meant and makes the code inconsistent. Every reference should use the enum's own name.

This view model declares TackType as an alias for rentaLix.ServiceConfiguration.Constants.GenericToolType. It uses that alias once, when it sets type to the Tool value before calling MyPossessionTackData. The file also has a static using for Constants, so GenericToolType can already be written directly. The alias adds nothing, and its name misleads: "TackType.Tool" reads as if tack and tools share an enum of their own. Another view model does the same thing with SubType.

The cleanest fix is to drop the alias and write GenericToolType.Tool. I prefer that to keeping the alias under a better name, because the static using already covers it. The cast to int and then to byte stays as it is, so the value sent to the web service does not change. The other view model needs the same substitution across all its Horse, Pet, Personal, Tack and Tool checks. Nothing changes at runtime, so the main check is that everything compiles with no ambiguous names.